When the scene dump describes a picture whose colour alpha is below 1, it only says "greyed". That hides how transparent the picture actually is. Tests and people reading the dump cannot tell a faded icon from a nearly invisible one. The dump should report the actual alpha value.

For each enabled picture component, the dump code in Program builds a line with the texture and the pixelInset rectangle. When picture.color.a is below 1 it appends ", greyed", and otherwise appends nothing. The label is binary, so any partial transparency looks the same. Some of that transparency is probably set on purpose by game code, and a test that wants to confirm a specific fade has nothing to check against.

I keep the existing `a < 1` condition so fully opaque pictures print exactly as they do now. Only the suffix changes: it becomes ", alpha " followed by the value. Because I build the suffix by string concatenation and not inside the format call, the float is formatted with the current culture, not InvariantCulture. I should check whether that can produce a comma decimal separator. Any expected dump text that contains "greyed" probably needs updating. A test should pin down that a picture with alpha 0.5 prints ", alpha 0.5" and that an opaque one prints no suffix.